The modules loaded into the Plant host share event handlers that must be attached only once per process. Nothing in the host-side project helper lets a module mark those shared events as attached or detached, so modules can't coordinate. We need a way to set and clear that shared marker.

The host-side project helper exposes the host's project events through reflection. For example, GetProjectToBeClosedEvent returns the CurrentProjectToBeClosedEvent of PlantApplication. It has no say over whether the handlers shared by every module are in place. Settings that must be common to all modules, such as the language choices the LanguageManager reads and writes, already live in AllModuleStaticVariableStorage in PlantToolResources. So that storage is the right place for an AreAllModuleEventsSet flag too. A static field in this helper would not do, because each module could otherwise keep its own idea of whether the events are set.

I'll add two small static methods next to the event accessors. One sets the flag to true and the other sets it back to false. They are plain setters, so calling either one twice does no harm. The actual attaching of handlers probably happens in each module's load code, which should check the flag before subscribing. Those callers still need a look. A test should check that the flag reads true after attaching and false after detaching.